Clicking with Fire1 is unreliable for the cat. When several rendered frames pass between physics steps, a quick click can be lost, and the hover message can miss a press or release entirely. Holding Fire1 over a seat the cat has just left seats it again, because the in-range interaction keeps firing for as long as the button is down. A click above the horizon sends the cat toward a meaningless ground point. A scene without a destination-footsteps marker throws on every ground click. Clicks should act once per press, never be dropped, and fail quietly when they have no target.

Today Update assigns fireButtonDown straight from Input.GetButtonDown("Fire1") on every rendered frame. Down events only exist in the frame they happen, and physics steps don't line up with frames. So if a press lands in one frame and another Update runs before the next FixedUpdate, the second assignment writes false over it and the press is gone. The clear at the end of the physics step is also wrapped in an acceptsPlayerInput check. If that step turns input off, for example because the cat sits down, the flag stays true and can be consumed again once input comes back.

I will latch instead of assigning. Update will OR in GetButtonDown, and also GetButtonUp into a new fireButtonUp flag, so any event since the last physics step survives until FixedUpdate has seen it. Both flags will be cleared unconditionally at the end of the step. A leftover press then can never be used twice, whether or not input was turned off during that step. The hover handling currently calls Input.GetButtonDown and GetButtonUp directly. That code is probably reached from the physics step, so a press or release in a frame with no physics step never reaches HoverMouseDown or HoverMouseUp. Switching it to read the two latched flags fixes that in the same place.

The click-handling block probably runs whenever Fire1 is held, which suits steering by holding the button. But it means an interactable in range gets Interact called on every step while the button stays down. After the cat stands up from a seat, a held button immediately seats it again. I will gate only the in-range Interact call, and its manualMode switch, on fireButtonDown. Walking toward an out-of-range interactable and ground clicks keep their current held behaviour. Moving the whole block under the press would break hold-to-steer.

For ground clicks without a collider hit, the code intersects the ray with the ground plane. A ray whose direction has y of zero or more never meets that plane in front of the camera, and the navDestination it produces is nonsense. Adding `ray.direction.y < 0` to the `useNavAI` branch condition makes such a click do nothing and leaves manualMode alone. Separately, both places that move and show destinationFootsteps assume the field is assigned. I will guard each with a check so a scene without the marker still navigates.

Elsewhere, the Emoter changes its seat-raise height and animator layer reset, and the tests' Click helper now holds Fire1 for a frame before pressing. That models a real short click. It matters now that interaction depends on the press edge while the held path still runs.

The tests should pin down several things. A cat that stood from a seat must not be reseated while Fire1 stays held over it for many steps. A click above the horizon, with the camera at identity rotation, must leave manualMode true. Hover press and release must be seen within two steps. The key case is stepping the engine at a third of the frame time, so most frames have no physics step, and checking that both the press and the release still reach the hover message.